Creating our domain relationship links in code is clumsier than it should be. Relationships like FunctionBlockHasParamPorts make callers build a PropertyAssignment array even when they set no properties, or set only one or two. Callers should be able to pass property assignments inline, or leave them out.

Today the partition constructor of FunctionBlockHasParamPorts takes a plain PropertyAssignment[] and hands it straight to the base relationship constructor. A caller who sets no properties has to pass an empty array or null. A caller who sets a few has to wrap them in an array first. Marking the last parameter with params removes that ceremony, and existing callers that pass an array still compile and behave the same. I am not adding extra overloads: that would multiply constructors and could make calls ambiguous.

The same constructor shape recurs across FunctionBlockHasOutPorts, UserFunctionBlockHasInPorts and UserFunctionBlockHasOutPorts, VariableHasSourceUsages, LocalReferenceLink and others, so I will make them all consistent. I still need to check the rest of the relationship classes for this pattern. I also need to check whether anything calls these constructors through reflection, since that might care about the new ParamArray attribute.

With params, omitting the argument yields an empty array rather than null. An explicit null still passes through as null, so the base class should still be checked for how it handles an empty array. A test should create a link with no property assignments and with a single inline one, and confirm both construct and apply correctly.